The alliance calendar gift window refers to the gift-update notification, the voucher payment window and its own window id by names that no longer match the shared constants the other gift windows are moving to. Every gift window should use one consistent set of names. The window should still refresh when a gift update is broadcast, stop listening when closed, open the voucher payment window from its voucher button, and close itself correctly. This matters because stale identifiers break the build and let similar windows drift apart.

This window subscribes to ApplicationCMD.MAIN_UI_GIFT_UPDATE when it sets up its listeners and unsubscribes from it in the matching teardown. The voucher button opens WindowID.Window_VoucherPay and passes Id as BackWindowType. The close path hides WindowID.Window_AllianceCalendarGift. The sibling gift windows reach the same three things through a mix of spellings: a fully qualified ApplicationCMD, a NotificationName class, WindowDefine, CommonWindow and WINDOW_INFO_VOUCHER. The identifiers are being unified, so this file's old names have to go. I'll use ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE and WindowID.WindowID_VoucherPay, as the other windows now do.

Hiding this window is the odd case. The alliance gift and resource gift windows hide through WindowID, but the new alliance gift window hides through HotWindowType.Window_NewAllianceGift. The calendar gift probably belongs with that one, so I'll hide HotWindowType.Window_AllianceCalendarGift. I still need to check that this entry exists and resolves to the same window this script is registered under. Otherwise HideWindow would silently target the wrong window or none at all.

The Add and Remove calls must use the same key. If only one were renamed, OnUpdateGift would never fire, or it would stay registered after close and redraw a hidden window. The voucher parameters, including BackWindowType = Id and NotEnoughTip = null, stay the same. A test should broadcast the gift update while the window is open and confirm it redraws. It should close the window, broadcast again and confirm no handler runs. It should also check that the voucher button opens the voucher window and that closing hides this window.